The clan screen's log page shows nothing. When the server answers a clan info request asking for the log, the reply carries no entries, so players cannot see who took which rank. The log of ranks taken should reach the client and appear as rows on that page.

Right now writebyte in this request serialises only two kinds of clan info. For tp 1 it writes the clan's record, and for tp 4 it writes the join requests. For tp 3, the log, it writes the type and nothing else, so the client's readbyte gets an empty payload. On the client, ClanData now routes InfoLogs replies into Panel.set_clan_logs, and the prefab setup now wires a log list and row, so the missing piece is the server side. I'll add a tp 3 branch that writes info.Count in 8 bits and then, for each entry, the fields in the order readbyte reads them: tm in 32 bits, logtp in 4, log.cid in 24 and log.clanc in 3. Two false bools come next, which probably skip optional parts, and then the name. For now this covers only the rank-taken kind (logtp 1), so fields like oldclanc, atp, lvl and win go unwritten. The comment needs updating to match.

There are edge cases. A count above 255 would overflow the 8-bit width, and an entry with a null log would throw. I still need to check what the builders of info guarantee. A test should round-trip a tp 3 message through writebyte and readbyte. It should check the count, tm, logtp, cid, clanc and name, and confirm the stream stays aligned, meaning the two bools are read where they are written.